The Demo mode tab has Start and Stop buttons, but they do nothing: the demo never moves the four slots. Users should be able to start a demo with the chosen mode, slots, step values, increment and speed, and stop it again. A running demo should also stop by itself when the port closes or monitoring starts. In auto mode the refresh-rate display is polled on the same timer, so that polling must pause while the demo runs and resume once it ends, just as it does around RDM discovery.

Today timer1 is shared by several jobs, and its Tick handler switches on timer1mode: RDM discovery ranges, writing monitored data, and the refresh-rate poll. RDM discovery already protects the poll. When discovery starts in auto mode, it disables timer1 if timer1mode is TIMER_GET_R_RATE, clears textBoxRefreshRate and sets previousAutoState. When the search ends, it calls startTimerToGetRefreshRate if previousAutoState is set. That logic is written inline in two places in the discovery code.

The demo needs timer1 as well, so it needs the same pause and resume. I do not want to copy the inline block into the demo code. Instead I pull it into a stopRefreshRatePoll and restartRefreshRatePoll pair, have discovery call them, and have the demo's start and stop paths call them too. I also add an update_demo case to the Tick switch so each tick runs updateDemo. The alternative would be a second timer for the demo. The code is built around one timer with modes, though, so I stay with that and avoid two timers driving the same slots.

On the demo side, stopDemo should only restart the poll if the demo was actually running, meaning timer1mode is update_demo and the timer is enabled. updateDemoMode now calls stopDemo, so it runs on port and monitoring changes even when no demo is active. A spurious restart there would be wrong. Discovery and the demo both use previousAutoState as one flag; whether they can overlap still needs a look. Tests should tick the timer by hand and check the slot values for each mode, and check that the mode text is shown while the demo runs and cleared when it stops.